The GUI client's status page has trouble around the driver on/off switch. When the app is Active but no phone is paired, the status text update dereferences a missing paired device and can throw. Right after enabling, the switch becomes clickable again while the paired device is still being checked, so a second toggle can interfere. If toggling fails, an error box appears but the switch and status can stay stuck mid-transition with the loading animation showing. The switch should always end in a consistent, usable state.

In the status text routine, the Active branch calls String.IsNullOrEmpty on Global.Config.PairedDevice.Model with no null check. UpdateApplicationStatusText already guards this case. With no device paired, PairedDevice is probably null, and this throws. A null-conditional access is enough here: IsNullOrEmpty treats a null model the same as an empty one, so the "no smartphone" text shows as intended.

In the toggle handler, the enable path sets ToggleButton.IsEnabled back to true right after the 3-second delay. It then moves to CheckingThePairedDevice and runs Global.Init on a background task. The comment about the switch staying disabled until the operation settles is therefore not true on this path, because the user can click during Init. I move the re-enable to after Init is awaited. In the catch, the handler only logs the error and shows the message box, so nothing resets the Enabling/Disabling status, the loading gif, or IsEnabled. I capture Global.Status before the try and restore it in the catch, but only if the status is still Enabling or Disabling. If something else has already moved it, for example to CheckingThePairedDevice, I leave it alone rather than overwrite a newer state. I also hide the gif and re-enable the switch there. The finally block still needs a look so the two don't conflict.

Tests should cover these cases:
- Active with a null PairedDevice shows the no-smartphone text without throwing.
- The switch stays disabled until Init completes.
- A thrown exception during enable returns the status to its previous value, with the switch enabled and the gif collapsed.